Deleting a general document after its record is removed trusts the incoming FileName too much. A missing name throws, and a name with folder parts can point outside the general documents folder. File cleanup should only ever touch a plain file inside that folder.

Right now, once DeleteGeneralDocument returns 0, the action joins the GeneralDocuments config value with FileName.Trim() and deletes that path if it exists. If FileName is null, the Trim call throws. The record is already gone by then, so the user probably ends up in the error path instead of seeing the success message. If the name carries directory segments or relative parts, the joined path can resolve to a file elsewhere on disk. I want to trim null-safely and keep only the final file-name part with Path.GetFileName, in both the Exists check and the Delete call.

I am not switching to Path.Combine. A rooted second argument would replace the folder, which is the opposite of what I need. With a null or blank name, GetFileName gives null or empty, so the path is just the folder and File.Exists is false, and nothing is deleted. I need to confirm System.IO is imported for Path. Tests should cover a name with "..\" segments, which must only affect the bare file in the folder, and a null name, which must not throw.